Match simulation applies several effects to the wrong side. The player's attack and defence skill bonuses are added in every half-inning, whichever team is batting. The pitching correction for early and late innings reads the batting team's pitchers instead of the fielding team's. The match-score result also decides win versus loss from a game-data flag rather than from this match's final totals. Each effect should help the side it belongs to, and the result should follow the scores actually shown. Otherwise outcomes and rankings do not match what the player saw.

In setScore each side rolls a 1–30 bonus, and then rndNum_Attack and rndNum_Defence are added unconditionally. The comments and switches use the parity of value: odd is the top half (enemy bats, we field) and even is the bottom half (we bat). The player's skills therefore boost offence even while the enemy bats, and boost defence while we bat. The fix is to add rndNum_Attack only when value % 2 == 0 and rndNum_Defence only when value % 2 == 1. I leave getInningCorrectValue as an unconditional add, because it is meant to describe the defending side.

That correction is where the second bug sits. The control and stamina helpers switch on value % 2. Their case 1 is labelled the top half, yet it reads enemyTeamFielderList. In the top half the enemy is batting, so we take the batting team's pitchers. I would rather swap which case names which parity than swap the lists inside the branches. Case 0 (we bat, enemy fields) reads the enemy's pitchers, the default (enemy bats) reads ours, and the comments are rewritten to match. The per-branch pitcher loops stay as they are. Both helpers need the same edit, and I should check that no other caller relies on the old mapping.

For the match-score breakdown, the branch tests GameData.IsMatchWin. That flag is probably set elsewhere, maybe after this point, and it need not agree with totalScore1 and totalScore2. The inner branch already treats totalScore2 as our team, so comparing totalScore1 <= totalScore2 uses the same totals the board shows. One edge case: a tie now takes this branch, and only the margin checks inside separate it from a real win. I still need to confirm that is what the ranking wants for draws.

A test should seed UnityEngine.Random, train into the first story match, and play it to the end. It should check that the displayed totals and the recorded result agree. Setting the enemy's abilities to fixed values would help pin which team's pitching feeds the correction in each half. The scoreboards have to stay findable by path, or the replay stops early.